Card-type checks are inconsistent: the inventory code matches card types with lowercase enum members, while the card-building code compares against a different constant set entirely. I want one consistently named card-type enum used wherever a server card's type is checked, so the checks stay aligned.

Right now the inventory refresh switches on inventoryState.cardsAdded[i].cardType against (int)CardTypes.commander and (int)CardTypes.monster. A commander goes into Commanders, with CommandersByType updated too, and a monster goes into Monsters. The card-building path instead compares result.cardType against (int)Entities.COMMANDER. Both should mean the same server card type, but nothing ties them together. If either set of values drifts, commanders could silently be built as monsters, because anything that isn't a commander falls through to the monster branch. I'm making CardTypes the single source, with PascalCase member names to match the rest of the C# code, and pointing the card-building check at CardTypes.Commander instead of keeping Entities in play.

The numeric values must not change, since cardType arrives as an int from Lorsalio.Server. I still need to confirm that Entities.COMMANDER and the old CardTypes.commander really had the same value. The compiler will flag every remaining use of the lowercase names. Any other CardTypes members probably need the same renaming, and other references elsewhere need updating as well. A test should feed commander and monster cards through the inventory refresh and the card builder. It should then assert that commanders land in Commanders and CommandersByType, and are built as Commander, while monsters go to Monsters.